The workspace view has no way to read where a native window sits on screen, or to move and resize it by handle. The view declares a RECT structure for window coordinates, but nothing in the view can fill it or act on it, so a window cannot be measured and repositioned relative to another. This capability is wanted so window placement can be controlled directly. The file's using list has also grown far past what the view still uses, which makes it hard to see its real dependencies. It should be reduced to what is actually needed.

The view already imports System.Runtime.InteropServices and, in its native interop region, declares a RECT structure with Right and Bottom fields for the lower-right corner, probably next to Left and Top. No native function in that region takes or returns it, so the struct is dead weight. Without the native calls, the view cannot ask Windows for a window's current rectangle or move and resize a window whose handle it holds.

I will add two user32 imports into that same private region. GetWindowRect takes the handle and a RECT passed by ref. MoveWindow takes x, y, width, height and a repaint flag. I keep them private static extern so they stay local to this class, rather than building a shared interop helper. Nothing else needs them yet, and the region and struct already live here. I write System.IntPtr out in full so the declarations do not depend on which System namespaces the file imports. Before relying on the by-ref marshalling, I still need to confirm that RECT has sequential layout with Left, Top, Right, Bottom in that order. MoveWindow wants a width and height, not a right and bottom, so callers must compute Right minus Left and Bottom minus Top. Both functions return bool, so callers should check for failure, for example when the handle is stale.

While I am in the file, I will trim the using list. The document, error, exception, logging, projects, files, status log, functions and dialog namespaces look unused here, as do the ActiveControlChangedEventArgs and ServiceSettings aliases. I keep Solnolia.Common, the workspace contracts, the tree list view, the JetComponentFactory, the workspace model namespaces, Properties, TreeViewBase, WorkspaceController, and the MessageBox alias, which resolves the clash with another MessageBox. Dropping the ActiveControlChangedEventArgs alias could make that name ambiguous if the file still uses it, so the build has to confirm that.

The main check is that the project compiles with the smaller using list. For the interop, a test should pin down that GetWindowRect fills the struct for a live form's handle, and that MoveWindow moves the form so a second read returns the requested position and size.